The variable-store code in Fenvato.SpeedList carries leftover clutter. There is a doubled semicolon after a return, and there are `type` locals that are declared but never meaningfully used. A second local, `type1`, does the real work, and in one place `type` is reused to hold a value or a whole record. This makes the type/value record logic harder to read. The code should be tidied so that it behaves exactly as before.

In the getter, `type` is initialised to empty and never touched, while `type1` holds the result of `FindType(temp)` and is written back as `type1 + "," + temp`. The setter is worse. In the no-comma branch `type` is assigned `newValue`, so it holds a value rather than a type. In the comma branch it holds the whole rebuilt record before being stored in `namedVars[varName]`. `FindType` also ends with `return ret; ;`. None of this is a bug, but the names mislead a reader.

I'm dropping the unused declarations and renaming `type1` to `type`, scoped to the branch where it is computed. The setter will concatenate `newValue` directly, and the comma branch will assign the substring-plus-value expression straight into `namedVars`. I'm not changing behaviour. The comment saying a number variable updated with text stays "number" still describes what happens. The stored strings must come out byte-identical, so a test should cover both branches of each method. One case reads a comma-less record and checks that the value comes back and the record is rewritten with its detected type. Another sets values on records with and without an existing type prefix and checks the prefix is kept or derived from the old content.